The test harness for the main window does not run the form the way the real program does. Async event handlers resume on a background thread instead of the UI thread. A dialog watcher from one test can also keep running into the next. Tests of async actions should behave as they do under Application.Run, and each test should end cleanly.

Today StartMainForm makes a fresh share, shows the splash screen, and creates and shows MainForm on the test thread, but it never installs a synchronization context. Under Application.Run, WinForms provides one, so continuations after an await come back to the UI thread. In the tests there is none, so those continuations run on the thread pool and touch controls from the wrong thread. I will install a WindowsFormsSynchronizationContext before the form is built. Continuations will then be posted to the UI thread and run when the test pumps messages. That means tests of async handlers must call Harness.Pump after they start the work.

Watcher.Dispose only sets the volatile _stop flag and returns. Its thread can still be polling and answering dialogs while the next test starts on a new share. Joining _thread makes teardown wait until the loop has actually ended. This relies on the loop checking _stop often and not blocking inside a Handler call, which I still need to check. I am also turning Handler into an auto-property, which does not change how callers assign it.

A test should show that work after an await lands on the UI thread. It should also show that a watcher left over from a disposed test never handles a later test's dialog.